If a player taps "Never" on the rate-us prompt that the result panel opens, a timed rate-us prompt already waiting in the background still appears later. "Never" should stop every future prompt, including one whose wait has already started, so players who declined are not asked again.

The RateUs coroutine checks RateUs_NoVolverAPreguntar only once, before it starts waiting. On the first use it waits segundosPrimerUso. On later uses where Q.appUsos is a multiple of cadaCuantosUsos, it waits 60 seconds. After the wait it calls Q.ff.InstPanel("RateUs") without checking again. So a "Nunca" set during the wait, for example from the prompt opened through MostrarRateUs_SiProcede, is ignored.

The fix is to re-read the PlayerPrefs flag just before each InstPanel call, in both branches. Stopping the coroutine from the "Never" handler is another option, but the handler would then need to find and track that coroutine. Rechecking the flag stays inside the coroutine and also covers a "Never" coming from any path.

In the test, the existing first-use case now closes with "MasTarde". Then I relaunch with cadaCuantosUsos set to 2, open the prompt through MostrarRateUs_SiProcede partway into the wait, and choose "Nunca". The test asserts that the flag is 1, that no RateUs panel appears after the rest of the wait, and that MostrarRateUs_SiProcede now returns false.